The item socket manager still refers to form IDs that no longer match the naming the rest of the client is moving to. It uses MILITARYGROUP_RENEW_DLG, ITEM_TOOLTIP_INFO_DLG and ITEM_TOOLTIPRENEWAL_DLG, and it carries `using` directives for namespaces it no longer needs. These references need to follow the consistent underscore-separated G_ID names. Otherwise the file drifts out of step with the other packet handlers and may fail to compile. The refresh of equipment info in the military group and tooltip dialogs must keep working.

UpdateItemSocketInfo refreshes two places after a socket change. It looks up the military group renewal dialog by G_ID.MILITARYGROUP_RENEW_DLG. Then it looks for an item tooltip, trying ITEM_TOOLTIP_INFO_DLG first and falling back to ITEM_TOOLTIPRENEWAL_DLG, and calls UpdateItemInfo on whichever it finds. Across the codebase this same renewal dialog is fetched under several spellings, such as SOLDETAIL_DLG and SOL_MILITARYGROUPRENEW_DLG. The handlers are converging on SOL_MILITARY_GROUP_RENEW_DLG, and the tooltip IDs are getting the same underscore-separated treatment. So I switch this file to SOL_MILITARY_GROUP_RENEW_DLG, ITEM_TOOLTIP_DLG and ITEM_TOOLTIP_RENEWAL_DLG.

The lookup order stays the same, and so do the null checks and the cast of the renewal tooltip to ItemTooltipRenewalDlg. I'm only renaming references, not changing behavior. I also drop the NkPacketDefine and Protocol usings. Other handlers shed Protocol in the same sweep, so this file should compile without them, but I still need to build to confirm nothing here depends on those namespaces.

Tooltip handling could have been merged into one ID, but that would change which form gets refreshed. Renaming keeps the semantics. The G_ID enum itself and any other callers of the old names have to change together with this, or the build breaks.

A test should open the military group dialog and each tooltip variant in turn, apply a socket change, and confirm the right form refreshes.